The asteroid setup code has explicit casts that do nothing. Each neighbour-cell duplicate check casts a freshly built Vector3Int to Vector3 before comparing it with a part's position. The continue button's click handler is cast to UnityAction, with a comment claiming the cast is needed to pick an overload. This noise makes the generation loop harder to read, and the comment misleads the next reader about how the listener is wired. The code should read cleanly without these casts or the misleading comment, and behave exactly as it does today.

Two kinds of redundant casts sit in this file. In the setup block, ContinueButton.onClick.AddListener receives LaunchGame through an explicit UnityEngine.Events.UnityAction cast. The comment above it says the cast picks the UnityAction overload for the method group. NewGameButton.onClick.AddListener(GenerateSystem) on the next line uses no cast, and presumably compiles. That shows the method group converts on its own, so the comment describes a problem that probably does not exist. I remove the cast and the comment together, because leaving the comment without the cast would be wrong, and keeping both would keep the misleading claim.

The larger share of the noise is in the growth pass. For each existing part, the code tries the six face-adjacent cells: y plus and minus one, x plus and minus one, z plus and minus one. Each attempt needs the neighbour to be inside the min or max bound for that axis. It also needs no part at that cell, either in asteroidParts or in this pass's tempList, and a random roll from Random.Range(0, 100) that exceeds chance. The occupancy test builds a Vector3Int from the truncated lx, ly, lz with the offset applied, and casts it to Vector3 before comparing it with p.Location.Position. Position is probably a Vector3, since the cast is there to make the two sides match. Vector3Int already converts implicitly to Vector3, so the compiler inserts the same conversion and picks the same equality operator without the explicit cast. I drop the cast in all twelve comparisons and keep everything else in those conditions as it is: the bounds checks, the truncating int casts, the offsets, and the random roll.

I want behaviour to stay identical, and the equality semantics are the point to watch. Vector3's == is a tolerance-based comparison, not an exact one. If the cast removal somehow resolved to a different operator, duplicate prevention could change quietly. It does not: with the right side converted implicitly, the comparison is still Vector3 against Vector3. I still need to confirm that Location.Position really is a Vector3 and not some other type with its own conversions. If it were a Vector3Int, the comparison would become integer-exact, which is a different and arguably better check, but a behaviour change I am not aiming for here.

I leave the existing comment about truncating coordinates to whole numbers alone, since it still describes what the (int) casts on lx, ly and lz do. Those casts are not redundant: they carry the cell-snapping behaviour the comment explains.

The same tidy-up belongs in the ship model's PercentCargoFull. There, both TotalCargo and MaxCargo are cast to float before dividing. Only one cast is needed to force floating-point division. Keeping the cast on TotalCargo and dropping it on MaxCargo keeps the division in float, so it does not fall back to integer division, which would floor to zero for any partial load. The result is still multiplied by 100 and truncated to int, as before.

For tests, I would pin down that generation never places two parts in the same truncated cell, whether the clash is with asteroidParts or within one pass's tempList, and that growth still respects the bound checks on each axis. A seeded run should produce the same part set as before this cleanup. Pressing the continue button should still launch the game. PercentCargoFull should report a fractional load correctly, for example a non-zero percentage when TotalCargo is below MaxCargo, which guards against integer division creeping back in.